The test host for velroVik can call the JSON API and run SQL, but it cannot drive the WebForms admin pages or the handlers that the pages' script posts to. Admin-side tests cannot log in through the login page, post a page's form back with its hidden state, or send form posts the way a browser does. There is also a race at startup. The program creates its database on first use, so a test that runs Sql before any request can leave an empty file where the real database should be. The host should support browser-style admin flows and should start with the database already created.

Today the fixture waits until the site answers. It can build a Browser() client with its own cookie jar and a Referer header, and it offers PostJson and Sql. Nothing in it understands WebForms. An admin page only accepts a postback that carries the hidden fields it rendered, such as view state and event validation, under the control names it generated. Each test would otherwise have to scrape those fields itself. The database problem comes from the app creating its store lazily. If the first thing to reach the file is a test's direct Sql call, it probably opens or creates an empty file, and the app then finds that file and never builds its schema.

For the race, I make a throwaway request at the end of startup that forces the app to initialise its database. A refused login with "-" and "-" is a cheap request that touches the database and changes no state. I prefer that to copying the app's creation logic into the tests.

For WebForms I write a PostBack helper. It GETs the page and collects every input's name and HTML-decoded value, skipping submit buttons and checkboxes so that no button or unticked box gets sent by accident. It then overlays the caller's fields. A short name like txtPassword matches a key that equals it or ends in "$txtPassword", which covers naming containers. Because a submit input is skipped, the button has to be passed explicitly, so LogIn posts btnLogin with the page's label 登录 along with the default admin/admin123 credentials. The client keeps the session cookie for later calls. PostForm sends ordered name/value pairs to a handler as the page script does, and any unpaired trailing item is ignored.

The regexes have limits. They expect attributes in double quotes and ignore textarea and select elements. That is fine for the login page but may need extending later. A test should log in with the good credentials and then reach a protected admin page with the same client. It should show that a bad login leaves the session anonymous, and that Sql issued right after startup sees the app's real tables.